In the mote damage code, the random factor that picks damage from the life range sits in a local called `val`, which says nothing about what it is. Readers have to work out its meaning from the formula. The variable should have a descriptive name, and behaviour should stay exactly the same.

Right now the code computes Mathf.Clamp01 of (1 - difficulty) times UnityEngine.Random.value times 2.5 and stores it in `val`. It then feeds that value to behs[0]._lifeRange.GetLerped and rounds the result to get the damage. The comment above already calls this quantity "the roll", so I'm renaming `val` to `roll`. Then the code and its comment use the same word. I'm not picking something like `t` or `lerp`, because the comment talks about a roll that higher difficulty lowers, and `roll` matches that. This goes with the other local renames in the project, such as `returned2` becoming `level` and `moverObj` becoming `speed`.

It's a local rename with only two uses, so nothing outside this method changes. The math, the clamp and the reliance on behs[0] all stay as they are. The existing requirement that the list is non-empty is untouched. No new test is needed. It's enough to check that damage for a fixed difficulty and random seed comes out the same as before.